The button painting code calls its final colour "grow" instead of "glow". The last parameter of PaintControl is named GrowColor. The inline comments at the call sites label that argument "grow", "Grow", and in one place "Gro". That colour is the soft highlight painted on the lower half of the button, so the name misleads anyone reading or tuning the rendering. Please rename it consistently to "glow" everywhere it appears in this file, so the code matches what it draws. Rendering behaviour must not change at all.

PaintControl takes eight colours and a ninth named GrowColor. Inside, it is assigned to endColor1 after the graphics are clipped to the lower region. It then feeds a PathGradientBrush built on CreateBottomRadialPath, which fades from opaque at the centre to transparent at the ellipse edge. The summary comment already calls this layer "the glow", so the parameter name is just a misspelling. The call sites compound it with comments that are inconsistent even with each other: "grow", "Grow", and the truncated "Gro".

I'll rename the parameter to GlowColor and update its single use, the endColor1 assignment. I'll also fix the gradient comment that mentions GrowColor. At every call site I'll normalise the trailing comment to "glow". I won't try to also unify the other comment labels such as "Text" versus "text", or the all-caps LINECOLOR2. That's scope creep and would make the rename noisier to review. The parameter is private and passed positionally, so no caller breaks. I should still search the whole file for any remaining "Grow" or "Gro" spelling, in case a call site or comment lies outside the hunks I'm touching.

Renaming a private method parameter has no effect on behaviour or on the compiled signature that other code binds to. Since callers pass it positionally, no named-argument usage would break. No test is really needed beyond the project still compiling. If there are visual or snapshot tests of the button states, they should produce identical output. The one thing worth confirming is that every state still passes Color.White in the last position and the glow still appears on the lower half. Nothing else in the project should need changes, though a quick search for "GrowColor" elsewhere is cheap reassurance.